Three problems show up when generating the CA 990 and 3885F PDF audit output. An organization indicator, probably the one for a pending 1023/1024 exemption application, is never loaded from the ca_199 record, so its value is missing from the output. The 3885F output file name only works for record IDs of at least four characters; a short ID such as "12" fails instead of producing "CA_3885F-12.pdf". And the row counter in the 3885F amortization section never advances. Each record should load every indicator, get its own correctly named file, and have its rows counted.

Right now the 990 loader builds a long select list from ca_199 and copies each organization indicator into a field through BraneNo.FormatInt: ca_org_chge_activity_ind through ca_org_under_audit_ind, then ca_discus_preparer_ind. The column ca_1023_1024_pen_ind is neither selected nor read. The field ca_1023_1024_pen_ind probably already exists and is probably used when the form is drawn. If so, it keeps its default value, and the checkbox never shows what the record says. I still need to check where it is declared and drawn.

The fix has two matching parts. I add the column to the end of the indicator segment of strQueryClause, right after ca_org_under_audit_ind. Then I read dtResData.Rows[0]["ca_1023_1024_pen_ind"] with FormatInt, next to the other indicators. Both parts are needed: selecting the column alone does nothing, and reading it without selecting it would fail at run time because the column is not in the table. Using FormatInt, like the other flags, means empty values probably come through the same way the other flags do.

The 3885F file name is built from strRecID.Substring(2, 2). The comment says the ID must be at least four characters, because characters 3 and 4 become the suffix. An ID shorter than four characters makes Substring throw before CreatePDF runs. There is a second problem too: two IDs that share characters 3 and 4 but differ elsewhere get the same file name, and the second write probably overwrites the first. The comment's example "CA12xyz" → "-12" shows that assumption about the format. IDs like "12" do not fit it.

I could guard the length and keep the slice, but that would still cut real IDs down and could still collide. Using the whole strRecID as the suffix makes "12" give "CA_3885F-12.pdf" and gives each distinct ID its own file. I will rewrite the comment to match. A remaining edge case is an ID with characters that are not allowed in a file name. I should check what IDs the caller actually passes. That call site probably also depended on the four-character slice, and may need a look.

In the amortization block, every printed row draws ca_amortize_percent and ca_amort_this_yr_elrevan and moves intTmpPosY1 down by 12. But intRL, which appears to be the row counter for this section, is never incremented there. Depending on how intRL is used, probably as a loop bound, a per-page row limit, or an index into the data, this could mean rows are never limited, the same row is drawn again, or the loop does not end. I will increment intRL after moving intTmpPosY1 down, so the counter and the Y position stay in step. I still need to read the surrounding loop condition to confirm that this placement matches how intRL is tested.

Tests should check that a ca_199 record with the new indicator set produces that value in ca_1023_1024_pen_ind, and a record with it clear leaves it cleared. For the file name, a record ID of "12" should produce "CA_3885F-12.pdf" without an exception. Two IDs that used to collide should now produce separate files. For the amortization section, a record with more rows than the section limit should stop or page correctly, and the row count should match the number of rows printed.